Book import produces duplicate records when one file or batch contains the same book twice. For example, a CSV that lists "Гоголь;Нос;I2" twice creates two new library books instead of one new book and one update. Repeated rows should fold into the first occurrence. Separately, an empty delimiter string should behave like a missing one and default to a semicolon, not break CSV parsing.

In both import paths the code looks each record's key up in existingDict. A hit updates the existing book. A miss adds a fresh LibBook to newBooks. The trouble is that existingDict only holds books that were already in the database. A second row with the same key in the same batch misses again and becomes another new book. The fix is to register each new LibBook in existingDict as it goes into newBooks. A later duplicate then finds it and takes the update branch. That reuses the existing matching logic, so I don't need a separate dedup pass. The duplicate may then count as an update, and whether it does depends on how the update branch detects changes. The CSV test probably expects (2, 1) because the repeated row has an empty place, which differs from the first occurrence. The ProcessBatch test still expects (2, 0) with an identical repeated record.

For the delimiter, `delimiter ?? ";"` lets an empty string through, and splitting on an empty separator is meaningless. I use string.IsNullOrEmpty in both CSV fallbacks and update the comment. Tests should cover a repeated row in CSV import and a repeated record in ProcessBatch.